When networks are added to a network data object, its own annotation table does not get them. The table has no row and no name per network, so users cannot see or pick which networks exist. Each added network should appear as a row that shows its name.

Today AddNetworks only appends the infos to the internal networks list. The annotation columns inherited by the network data object stay empty, so the top-level table has no row per network. The kinase-substrate test expects the "S1" network's name in ndata.StringColumns[0], and nothing fills that yet. I want the table to stay in step with the networks list. Rows are added only in this method, so this is the single place to grow the table alongside the list.

My approach is to make sure a string column "Name" exists, creating it empty if needed, and then append each info's Name to it in order. That way repeated calls keep adding rows and never replace earlier ones. The append needs System.Linq for Concat and Select. One edge case still needs a look: if other annotation columns already exist, their lengths would drift from the row count. A test should check that the names line up with the enumeration order of the networks.